The maximum relative temperature correction box rejects an entry of exactly 0. It accepts only values above 0 up to 199.99, even though the user message appears to list 0 as allowed. Users need to enter 0 to switch the correction off. This should work both when they press Return and in the other handler that checks the same box. It should behave the same on every form that has this field.

In this file, both the Return branch of the KeyDown handler and the second handler test Tb_Temperature_MaxRelativeTempCorrection.Text with an XOR of two comparisons: value <= 199.99 and value <= 0. At exactly 0 both sides are true, so the XOR is false and 0 is rejected. A negative value fails in the same way. Above 199.99 both sides are false, so that is rejected too. The window is therefore 0 < value <= 199.99. The cause is the inclusive lower comparison, and the fix is to make it strict (< 0). Then 0 makes only the first side true and passes. Negatives still make both sides true and fail, and the upper bound does not move.

I could rewrite this as an explicit range check, which would read more clearly. I am keeping the XOR form and changing only that one operator, so the check keeps the same logic as the copies on the other forms. Those copies get the same edit, and so do the comments that describe the old window. Accepted values are still scaled by 100 before the write, so 0 becomes 0.

Tests should cover these cases:
- 0 is accepted and written as 0.
- 0.01 is accepted.
- 199.99 is accepted.
- -0.01 is rejected.
- 200 is rejected.

Each case needs checking in both handlers.